In the render code, the loop that scales an effect's child particle systems names its loop variable `particle2`. The name says nothing about what it holds. Along with the other naming cleanups in the render namespace, it should get a descriptive name so the effect-scaling code is easier to read. Behaviour must stay exactly the same.

When `scale` is not 1, the code goes through every `ParticleSystem` returned by `particleObj.GetComponentsInChildren`. For each one it sets the main module's `scalingMode` to `Hierarchy` and sets that system's transform `localScale` to a uniform vector of `scale`. After that, `gameTimer.AddCallback` schedules `RemoveEffect`. The only problem is the loop variable name `particle2`. The "2" suggests a second particle, but the variable is really each child system in turn. I'm renaming it to `childParticle` so it says where the value comes from.

This is a rename only, limited to the loop body, so no other code refers to it. The condition, the scaling mode, the scale vector and the callback all stay the same. No test is needed beyond checking that it still compiles. This fits with the other tidy-ups in the same namespace, such as `prefabes` becoming `prefabs` and `contaienrObj` becoming `containerObj`.